Issues and receipts are saved without a stock location, so the transaction lookup never shows a location for them, and searching by location name does not find them. Only transfers record a location today. Every transaction should carry the location of its stock bucket, so that lookups by location work for all transaction types.

Today only TransferTransaction maps the STKLOCKEY column, through a private SourceLocation property that its constructor fills from stock.StockLocation. The base InventoryTransaction has no mapping for that column, so issues and receipts write nothing to it. The lookup's location search and display probably read that column, which would explain why they never match those transactions. The fix belongs in the base class. I'll add a protected StockLocation mapped to STKLOCKEY and set it in Stamp() from StockInformation.StockLocation. Every transaction then gets its location from its own stock bucket, without each subclass remembering to do it. I still need to check that each save path actually calls Stamp.

Keeping SourceLocation on the transfer would map the same column twice, so I drop it along with its assignment in the constructor. Stamp will set the source location instead. That assumes a transfer's StockInformation is the source bucket, which I should confirm. A test should save an issue and a receipt at MAIN/A1, search the lookup by location A1, and assert that the saved row comes back showing A1.